A device with a failed amp channel shows as a fault in the device list only until the temperature or voltage reading gives a warning. Then it drops to a warning, for example at 65 degrees. A fault found by any check should stay a fault, so real hardware failures are not understated.

GetStatusId runs a series of checks and writes a shared `status` on each one. The comment even says that a later test may overwrite an earlier one. The temperature branch for readings above 60 assigns `status = 1` outright, and so does the voltage branch for readings below 40. A failed amp channel that has already set the fault value therefore gets lowered to a warning. The fix is to make those warning assignments never lower the status, using Math.Max(status, 1). I won't reorder the checks, because an order-based fix would break again when a check is added. The fault assignments can stay as they are, since they already set the highest value. I should probably still check what the voltage > 52 branch assigns. The doc comment needs to state the new rule and give the new 65-degree example.

A test should go through the hardware status the device list uses. With one amp channel failed and 65 degrees at a normal voltage, it should report an error. With a normal temperature and 35 V, on a device whose configuration turns voltage checking on, it should also report an error.